Several Steam helper methods in CIntegration use local variable names that mislead the reader. The friend count is called `num`. The achievement copy passed to the callback is called `a`. In the save and load helpers, the file name with its ".pgd" suffix is called `chip`, and in LoadFile an integer size is called `bytes`, while SaveFile uses `bytes` for the actual byte array. The read result is a bare `r`. I'd like these locals renamed so each one says what it holds, with no change in behavior, so the save/load path is easier to read and review.

The helpers work, but their locals get in the way of reading them. The friends-list refresh stores the result of SteamFriends.GetFriendCount in `num`, then uses it both to size _steamFriendsList and as the loop bound. The achievement lookup copies the incoming achievement into `a`, sets `unlocked` from GetAchievement, and passes `a` to the callback. The worst case is SaveFile and LoadFile. Both build the remote file name as aFilename plus ".pgd" in a variable called `chip`, which tells the reader nothing. LoadFile then stores GetFileSize in an int named `bytes`, right next to SaveFile, where `bytes` is the serialized byte[]. The same name means two different kinds of thing in neighbouring methods, and that invites mistakes when someone edits either one.

I'll use `friendCount`, `achievement`, `fileName`, `size`, and `read` for LoadFile's FileRead result. I'm keeping SaveFile's `r` and `bytes`, because there `bytes` really is the byte array and `r` is returned straight away, so the meaning is clear. I'm not touching `buf`, the comments, or anything else. The ".pgd" suffix, the buffer sized from GetFileSize, and the rule that a failed FileRead leaves aData untouched all stay exactly as they are. I considered pulling the shared suffix into a constant or a small helper, but that goes beyond a rename and would blur a purely readability-focused change.

Every rename is confined to a single method, so I don't expect other files to need updates. I still need to check that no new name shadows a field or parameter in its method; `achievement` sitting next to `aAchievement` is fine. There's no new behavior to test. Existing behavior should still hold: saving "save1" writes "save1.pgd", loading reads the same name back, and a failed read leaves the caller's data unchanged.